In the free-diamonds video banner, the availability check in OnShow is stored in a flag called `ok` and built with a redundant `? true : false`. That makes the logic harder to read than it needs to be. Please clean it up so the intent is clear, with no change in behaviour.

When the banner is shown, OnShow sets a local boolean. It is true when AdsManager.instance.IsAdReady() returns true and Application.internetReachability is not NetworkReachability.NotReachable. That flag then decides two things: whether the ButtonSpriteFlick on videoButton gets OnActive or OnDeactive, and what videoButton.interactable is set to. The expression already produces a bool, so the trailing ternary adds nothing. The name `ok` also doesn't say what is actually okay.

I'll drop the ternary and rename the flag to `videoAvailable`. I'll update its two uses, the if-condition and the interactable assignment. The conditions and the `&&` short-circuit stay the same, so IsAdReady is still called first, and the active/deactive branching is unchanged. A test, if written, should confirm the button is interactable and flicking only when an ad is ready and the network is reachable, and is deactivated otherwise.